Adding a new item through an editable live view misbehaves in two cases. If the source collection has changes the view has not yet taken in, one of those added items can be mistaken for the new row. Also, committing a new row leaves it out of its sorted and filtered place. A committed row should end up exactly where the view's sort and filter put it, and pending source items should stay ordinary rows.

Right now AddNewCore sets _isAddingNew and calls CreateRow. Any Add events that arrive while the flag is set are treated as the new row. If the source already has pending Adds that _rows has not applied yet, they get processed inside that window, so an unrelated item such as a Person added straight to the list is taken for the new row. Calling _rows.EnsureMaintained() before the flag is raised flushes those pending changes first. The other fix is in CommitNew. It calls currentRow.EndEdit() while CurrentAddItem still points at the row. The Modify raised by the commit probably still treats the row as in-progress, so the row is neither re-sorted nor re-filtered. Clearing CurrentAddItem first lets that Modify handle it like any other row. The null check on currentRow still covers the case where nothing is being added.

A test should cover three things. A source item added just before AddNew/CancelNew must survive as a normal row. A committed item in a descending-sorted view must land in sorted position. With preserved order, a row committed through EndNew must appear once, in source order.